Reporting the hyper-threading state runs two separate WMI queries against Win32_Processor, one for logical processor counts and one for core counts. That is slower than it needs to be, and the two sums can come from different snapshots. The state should come from a single Win32_Processor query, with the Enabled/Disabled result unchanged. While in this area, the row-building helpers should drop materialisation steps they do not need. Behaviour should stay the same, including treating a missing numeric value as 0.

HyperThreadingState calls WmiNumbers twice. The first call sums NumberOfLogicalProcessors and the second sums NumberOfCores, and each call issues its own "SELECT … FROM Win32_Processor" query. It returns Enabled when the logical total is greater than the core total, and "Disabled" otherwise. WMI queries are slow, so I want one query that selects both NumberOfCores and NumberOfLogicalProcessors, and then I sum each property over the same list. Wmi appears to return a List of ManagementBaseObject, so I can keep the result and enumerate it twice without querying again.

The Convert.ToDecimal call inside WmiNumbers moves into a small WmiNumber helper. WmiNumbers and the new code then read a property the same way. Convert.ToDecimal turns a null value into 0, and I'll note that on the helper so the behaviour is explicit. I'm not changing WmiNumbers' signature because WmiMax and other callers probably rely on it.

Edge cases: if no processors come back, both sums are 0 and the result is "Disabled", the same as before. A processor with a null property counts as 0. In the two StatRows callers, the trailing .ToList() looks redundant if StatRows already takes an IEnumerable and enumerates it itself. I still need to check that StatRows evaluates the sequence inside its own error handling, so a deferred WMI failure is caught in the same place as before. A test should mock or fake processor data and pin that more logical processors than cores gives Enabled, equal counts give Disabled, and null values count as 0.